The vector angle calculation in Solbetec.Math.Vector sometimes returns NaN for parallel or anti-parallel vectors. Rounding error can push the normalized dot product just past 1 or -1. Those inputs should give 0 or π instead, so downstream geometry isn't poisoned by NaN.

Both Angle overloads compute the dot product of the two vectors and divide by the product of their lengths. They throw DivideByZeroException when that product is exactly zero, and otherwise pass the quotient straight to System.Math.Acos. Mathematically the quotient is always in [-1, 1]. In floating point, though, nearly parallel or anti-parallel vectors can produce something like 1.0000000000000002, and Acos returns NaN for anything outside that range. The first overload's parameter types aren't visible in the lines I'm touching. The second takes Solbetec.Geometry.Vertex3D, and both have the same flaw.

I'll clamp the quotient to [-1, 1] with Math.Max and Math.Min just before calling Acos, in both overloads. I'm not normalizing each vector first, because that still doesn't guarantee the result stays in range. The zero-length check stays as it is. A NaN quotient would still pass through, because Min and Max propagate NaN. Tests should cover a vector paired with a scaled copy of itself (expect 0), with its negation (expect π), and with a perpendicular vector (expect π/2).